In the 31.12 period-end check, the warnings about line 050 "tax rate = 0" fire only when the rate is written exactly as "0.00". A rate entered as "0" or in another zero form gets no warnings. Every zero form should trigger them, the same way the deadline check already treats zero, and a blank rate should not.

Today, when `_rp.PeriodEnd` is 31.12, the zero-rate branch compares `dict[6]` to the literal "0.00". The deadline check further down tests zero with `IsZeroValue` instead. So a rate such as "0" misses these warnings, for example the one saying 060 "Сумма налога" must be empty, and it also misses the deadline check. The fault is the text comparison. I want this branch to use the same notion of zero as the rest of the verifier. Adding more literals would still miss other forms.

I'll call `Main.Controller.Bindings.B2KeyBindingContainer.IsZeroValue(dict[6])`. I'll also guard it with `!string.IsNullOrWhiteSpace(dict[6])`, because I'm not sure how `IsZeroValue` treats an empty string, and a blank rate should not count as zero here. The comment about the old mismatch gets replaced. Tests should check that "0", "0.00" and "0,00" each produce the 060 warning when 060 is filled in, and that an empty or whitespace rate produces none.